The XER parsing code is hard to follow because many of its names say nothing about what they mean. The comparison helpers are called jn and jp. The field-check filters and hours-to-minutes converters are numbered (MissingFieldFilter1 to 6, HoursToMinutes1 to 3), so a reader cannot tell which one goes with calendars, WBS, tasks, links, codes or resource assignments. Locals such as t, n and b are just as opaque. I want these renamed so each name states its purpose, with no change in behaviour. Readable names matter here because this code is being reviewed and maintained.

parseScheduleInternal reads the XER tables into a dictionary called t and then fetches PROJECT, CALENDAR, PROJWBS, TASK, TASKPRED, ACTVTYPE, ACTVCODE, TASKACTV and TASKRSRC from it. Each table calls Require with a filter instance. Those filters are named IsMissingProjectField for PROJECT and MissingFieldFilter1 to MissingFieldFilter6 for the rest, and the three ACTV* tables all share MissingFieldFilter5. Hours become minutes through HoursToMinutes1, HoursToMinutes2 and HoursToMinutes3, which are used for optional float minutes and critical-path hours, for activity durations, and for relationship lag. The two comparison helpers at the top are jn and jp. Their doc comments already describe them: one compares fields 2 to 8 of AdvancedScheduleFeatureStats, and the other keeps a positive prior result from the first field and otherwise defers to fields 2 to 8.

The code already works, so the need is clarity alone. A numbered name forces the reader to look up its definition, and the only hint today is the string passed beside each Require call. I will name each filter after the table family it guards: IsMissingCalendarField, IsMissingWbsField, IsMissingTaskField, IsMissingRelationshipField, IsMissingActivityCodeField and IsMissingResourceAssignmentField. This matches the existing IsMissingProjectField. The converters become HoursToMinutes, DurationHoursToMinutes and LagHoursToMinutes, so each call site shows which kind of quantity it converts. jn and jp become compareStatsAfterFirstField and compareStatsGivenFirstFieldOrder, which follows their comments. For the locals, t becomes tables, n becomes numActivities, and the calendar-chain loop variable b becomes baseCalendarId.

I am renaming rather than merging the converters or filters into a single parametrised helper. The three converters may really differ in rounding or in their intent, and the three ACTV* tables already share one filter, so I keep the existing grouping exactly as it is. Merging would be a behavioural change, and a risky one for a refactor whose only goal is readability. The generated-style types stay as they are apart from their names.

The subtle points are that the renamed types are declared elsewhere, so their definitions and every reference have to change together. Other files probably also call jn and jp, for example from the stats comparison code, and those callers need checking. compareStatsGivenFirstFieldOrder must still return prior when prior > 0 and otherwise call compareStatsAfterFirstField. The unused Unit parameter stays. In the calendar loop, the renamed loop variable must replace b in every position: the initialiser, the Tag check, the Contains check, the step and the body. Otherwise the base-chain walk could stop early or loop without end on a cycle.

Related files get the same treatment: data0 becomes error, the hash locals become hash and unknownException, and the relationship-span helpers get runLength, index and runEnded. Any remaining references to the old type names across the project still need a search so that the build stays clean.

For tests, I expect existing parser tests to pass unchanged, since no behaviour should move. The things worth pinning down are these. Parsing a file with a calendar whose base chain has several levels, and one with a cyclic base reference, should give the same days and inherited exceptions as before. Durations, lags and float minutes should convert to the same minute values. Missing required fields should still raise the same per-table errors. Comparing AdvancedScheduleFeatureStats should give the same order when the first field differs and when it ties.